The address space modeler view model still imports namespaces it no longer uses: Prism regions, and the control library's settings, theming and properties. With the property grid and node picker moving into their own view models, this coupling should go so the modeler builds cleanly. Changing the selected node must also re-evaluate the add-node command reliably.

The SelectedItem setter stores the new value, calls _addNodeCommand.CanExecute(null), and then raises SelectedItem, CanAddObjectType and the related CanAdd notifications. It reaches the backing field directly. I think AddNodeCommand probably creates or hands out the command, so the field may still be null the first time a node is selected. Going through the AddNodeCommand property avoids depending on whether anything has touched the command yet. I still need to confirm how the property is built. The notifications that follow stay as they are, so bindings refresh as before.

The usings for Microsoft.Practices.Prism.Regions, ControlLibrary.Settings, ControlLibrary.Theming and ControlLibrary.Properties look unused now. Property editing is moving to a PropertiesViewModel in Calrito.Opc.Client.Properties, and node picking now goes through IShell. I will delete the usings rather than keep them "just in case". A compile will confirm nothing else in the file needed them. A test should set SelectedItem on a freshly constructed modeler, before the command is read, and check that there is no exception and that the CanAdd notifications fire.